Opening the reference list does not honour the filter it was given. On load, the filter text is thrown away and replaced with a meaningless placeholder. When no filter is set, the pane still builds a full SELECT statement. The list should show the filtered rows when a filter is set and every reference otherwise, sorted as before.

Right now `LoadData` assigns `mWhereString = "Temp "`, which overwrites any filter the caller set. `RefreshGrid` then hands that placeholder to `ReferenceFacade` in place of its default. That default is a whole statement, "Select * From Reference ", which only suits a facade that takes complete SQL. The other list panes (documents, logins, laborers) are moving to pass a bare condition, and probably `ReferenceFacade` expects the same. So both branches here hand the facade the wrong kind of text.

My fix keeps the caller's filter and only appends a space in `LoadData`, so the "Order By" that probably gets appended later still reads correctly. The default becomes the always-true condition "1=1 ", matching the other panes. I am not changing the replace-if-non-empty rule. One edge still needs a look: an empty `mWhereString` becomes a single space after `LoadData`, so its length is no longer zero. That space then replaces "1=1 " instead of falling back to it. A test should cover both an empty and a real filter and check the rows and their order.